When a player accepts the prompt to help a friend who has just occupied a tower checkpoint ("您的好友…已成功占领火之塔5,是否对其进行协助？"), the game only remembers the request. Nothing visible happens, and the player has to find the checkpoint by hand. Accepting should open the tower main panel on that friend's checkpoint, so it shows "火之塔5". Tests should also confirm that occupy-failure and help-failure errors show their toasts, and that a fresh scene-info message updates the slot names on the panel that is already open.

Today GuideConfig.GuideTowerBless just stores the task in m_TowerBless. The tower test follows that: after touching OK on the message box, it asserts that m_TowerBless.iParameter equals {5, 2, 0, 0}. That checks internal state and not what the player sees, which is why the missing navigation went unnoticed. I want GuideTowerBless to create TowerMainPanel and move it to the checkpoint found by TowerAreaData.GetCheckpointByID(target.iParameter[0]). The test should then assert that m_lbCPName reads "火之塔5". I will keep m_TowerBless assigned, since other guide code probably reads it; that still needs a look.

Opening the panel this way and then receiving more tower messages means the panel refreshes often. The refresh in TowerMainPanel destroys and rebuilds everything in m_dropList every time. That is wasteful, and it probably also disturbs anything the player is looking at. I will remember which checkpoint the drops were built for in a new m_dropCP field. The rest of the refresh (the pass and raids buttons, the new-record marker) still runs every time, but the drop rebuild is skipped when the checkpoint has not changed. The early return has to come after those button updates, so they stay current.

For coverage, I am extending the slot/help/treasure/raids test and renaming it to mention toasts. After the slot award toast, I dequeue it so that ToastText sees the next one. Then I push an occupy-fail message with EEFOF_OCCUPY_NO_RES and expect "资源不足". After another dequeue, I push a help-fail message with EEFHF_ONCE_A_DAY and expect "一个好友一天只能祝福一次". Forgetting a dequeue would make the next wait time out on the old text.

Finally, I send SUB_G_ELEMENT_TOWER_SCENCE_INFO for floor 3 with slot 1 held by "Bob". I wait until m_objCPList/2/m_objSlotList/slot1/m_lbName shows "Bob". This pins down that a scene-info message updates the open panel in place. The treasure and raids assertions then continue on the same panel.